The camera's perspective and orthographic projection setups each do their own argument check and compute their own clipping planes. The logic is copied almost line for line, so a fix to one, such as to the validation or the height-from-aspect rule, can easily miss the other and let the two modes drift apart. I want both projections to share one plane computation. The only differences kept should be the distance the view width is framed at and whether the camera is orthographic. Both public calls must behave exactly as they do today.

Right now `Project` checks that `Fov_x` and `aspect` are positive, that `NearField` is positive and that `FarField` is greater than it. It halves the angle and converts it to radians, sets `RightPlane` to `NearField` times its tangent, mirrors that into `LeftPlane`, and derives the top and bottom planes by dividing by the aspect. It then stores the near and far planes, clears `IsOrtho`, and calls `CalculateOpenGLViewProjection`. `OrthoProject` repeats the same check and the same sequence inline. It uses `FarField` as the distance, writes the top plane explicitly as `RightPlane / aspect`, and sets `IsOrtho` to true. The only real differences are the framing distance and the flag. Everything else is duplicated, and that duplication is the risk.

I'll move the body into one private method that takes the usual four arguments plus a framing distance and an ortho flag. `Project` passes `NearField` and false. `OrthoProject` passes `FarField` and true. I'm choosing an explicit distance over a bare bool that selects near or far inside the helper, because the distance is the actual geometric input and it reads directly in the doc comment. The helper reassigns the `Fov_x` parameter to radians. That is local to the call, so the caller never sees it. When validation fails, both paths still return without touching any plane or `IsOrtho`, as they do today. The perspective path's existing top and bottom code, described by the aspect comment, becomes the shared rule. I should confirm it matches the ortho division exactly, which it probably does.

No callers change, because both public signatures stay the same. Tests should pin down the following. After `Project`, `RightPlane` equals near times the tangent of the half angle and `IsOrtho` is false. After `OrthoProject`, it uses far and `IsOrtho` is true. `TopPlane` equals right divided by aspect in both cases, for example 0.5 at aspect 2 with right 1. Invalid inputs leave the previous state untouched.